The matchmaking code in the game class is hard to follow because its names say something other than what it does. The counter that decides whether the AI fallback may start does not count results received. It counts search requests still waiting for a reply. The helper that looks like a yes/no check probably also switches into AI mode. The comment describing the matchmaking sequence also lists the wrong steps. I want the names and comments to match the real behaviour so the next person does not misread the fallback logic. Matchmaking and AI-fallback behaviour must stay exactly as it is.

Today `FindMatch` resets `nFindReceived` to zero in case 1. Outside AI mode it increments the counter just before calling `net.FindMatch`, and `OnNetwork_FindMatch` decrements it when a reply arrives. So the value is the number of unanswered requests. The name `nFindReceived` and the comment "if someone is found, return" in `CanEnterAIMode` both suggest the opposite: that a positive value means a match was found. What the guard really means is "a search is still in flight, wait for its answer before falling back to AI." Likewise, `CanEnterAIMode` is called both for its boolean result and, from `FindMatch`, with the result ignored. That suggests it probably performs the switch into AI mode itself rather than only checking. The sequence comment above `FindMatch` names a `find_match` step and an `OnNetwork_Match` callback that do not match the current flow.

I'll rename the counter to `nFindPending` and the method to `TryEnterAIMode`, and rewrite the guard comment to say it waits for the outstanding answer. I'll also correct the sequence comment. I'm choosing renames over restructuring, for example replacing the counter with a bool, because the counter correctly handles several overlapping requests, and a pure rename carries no behavioural risk. Both members are private, so their uses should live in this class. Only this file changes, though, so any remaining reference to the old names within it still needs a check.

Nothing observable should change, and a test should pin that down. The counter should rise once per network request and fall once per callback. `TryEnterAIMode` should return false while any request is pending. When a null `p1` arrives with `nFMTimes` above zero, no cancel in progress and `TryEnterAIMode` returning false, the code should still queue `JOB.IDLE_1SEC` followed by `JOB.FIND_MATCH`.